Two tests in the ABPM review test class each carry the same ten or so lines to capture the custom report preview. Each one opens the report through makeReprt, waits for the ReportViewForm, reads the text of its single TextBox, then closes it. The copies make the tests harder to read and easy to let drift apart. The tests should get the previewed page text in one short call, with their assertions unchanged.

Right now, two tests build the same capture inline. One checks that a reading with code 108 appears as "CombinedField=108;". The other checks the stored custom report contents and clinic header. Each declares a null string page and opens a Modal scope whose handler ignores any form that is not a ReportViewForm. For the report view, it pulls the Text of the single TextBox from Modal.All(f) and closes the form. Inside that scope each calls form.makeReprt(false, false). The code is identical in both places, so it belongs in one place.

I'll add a private static helper next to the other static helpers. It takes the ABPMReviewForm and returns the page text, with the Modal handler unchanged. A shared instance field or a base fixture would also work, but a static function that returns the string is the smallest step and keeps each test self-contained. Keeping the handler returning false for other forms matters, because other dialogs may appear during makeReprt and must still be left to other handling. The call stays inside the using block, so the Modal is disposed before the text is returned. If no ReportViewForm ever shows up, the helper returns null, and Assert.Contains then fails, just as it does now.

The first test can then assert directly on preview(form). The second keeps a local page because it checks it more than once. No production code changes, and the existing assertions stay the checks: the behaviour they pin down should not move.